The main window's menus open the location, file type and search-and-replace screens, but whatever the user picks there is thrown away. Nothing in the window starts a scan or a replacement. There is no way to choose folders or individual documents, to set a "modified since" date, to open the configuration or the scanning and replacement summaries, and the Active Documents button does nothing. The main window should keep the user's chosen locations and file types, let them scan and search-and-replace over those documents, and show the results, so the application works end to end from its main window.

Today AddMenus only wires entries that construct a form and call ShowDialog on it. For File Search, Import Found Files, File Types and Search and Replace, the form is never read after it closes, so the choice goes nowhere. btnFDActiveDocuments is created and added to the status strip with no Click handler. There is also no entry for FrmScanFolders, FrmScanFiles, frmCalendar, FrmConfigurationTabbed, FrmResultSummary or FrmResultSummaryReplacement, and nothing calls a scan at all. The window has screens, but no state behind them.

The state lives in a new partial of frmMain. It holds ScanLocations, ScanSubfolders and FileTypes, plus CollectDocuments, which walks the locations and filters them by file type, by the date in lblModificationDate, and by the exclude strings in MMain.EF. So this file's job is narrow. Each menu entry becomes a small method that shows its screen, checks whether the user confirmed, and copies the result into that state. Each screen reports its result differently, so I would rather have one method per screen than one generic helper. FrmScanFolders, FrmScanFiles, FrmFileFilter and FrmSearchMore expose Canceled(). File Search has no such method, so I set MMain.SearchDone to true before showing it and treat a cleared flag as confirmation. I also seed it with the first location through setPath. Import Found Files reports through MMain.frmFoundFilesOK and leaves its rows in MMain.FF.

The edge cases are in how the results are parsed. Folder and document pickers return one string joined by " | ". The documents string also carries a "FILE(S): " prefix, which I strip before splitting with RemoveEmptyEntries. The folder picker's subfolder choice comes from MMain.frmScanFoldersSubfolders. Imported rows may carry a header, so I skip the first when MMain.SkipFirstRow is set, and I trim surrounding quotes from each line. A new choice replaces ScanLocations rather than adding to it, and a cancel leaves the previous choice intact. For file types, an empty filter means every type an engine reads, so lblFileFilter goes back to "File types: all" in that case rather than showing a blank.

The menus get regrouped. The old "Replace" menu becomes "Actions" with Scan and Search and Replace. Folders and Documents come first under Locations, with Modified Since after File Types. Scanning Summary and Replacement Summary go under Results, and Configuration goes under Tools. Configuration goes through My.MyProject.Forms, probably because that form is used as a default instance elsewhere. Search and Replace passes the confirmed FrmSearchMore straight to ReplaceDocuments, so the pairs stay on the form. Active Documents opens FrmActiveDocuments modelessly and disables the button so a second copy can't be opened. I still need to check that something re-enables the button when that window closes.

ScanDocuments and ReplaceDocuments are called from here but belong with the walking code in the other partial. CollectDocuments reads the date straight from lblModificationDate, so frmCalendar has to write the chosen date into that label. That needs checking rather than assuming.

The tests drive frmMain directly over a temporary folder, rather than going through the dialogs. A scan test should pin that excluded folders (MMain.EF with ExcludeFilesFolders = 1) are skipped and that subfolders are walked. It should also check that unknown extensions are ignored, that the found-documents and hyperlink grids fill, that MMain.TotalDocumentsFound is right, and that the scanning summary opens when MMain.ShowScanningSummary is set. A replace test should set FileTypes to "*.txt", load pairs into FrmSearchMore's list, and check that only matching documents are rewritten. Each test must save and restore MMain's static fields so runs stay independent.